The item-kind and trigger names in attach info are unclear: generated names like Item, Item1, NamespaceURI and File say nothing about what the stored value is. When the built-in XSD code renderer is attached, its reference to the Reegenerator assembly is tagged as a File item and its trigger as OnCustomToolInvoked. Attach info should name plainly what it stores and when it runs, so both people and the package read it the same way.

Right now this code builds an RgenAttachInfo for the built-in XSD renderer. It sets ExecutionTrigger.OnCustomToolInvoked and adds one RgenAttachedRenderer. That renderer's ClassName is typeof(CodeRenderer).FullName, its ItemElementName is ItemChoiceType.File, and its Item is "$(ReegeneratorDir)\\Jalrovel.Reegenerator.dll". The value is clearly an assembly path, and the comment beside it says so, but the tag does not. The enums now have descriptive members instead: AssemblyPath, AssemblyName, ProjectPath and ProjectName for the item kind, and CustomTool and Save for the trigger. So this site has to use CustomTool and AssemblyPath. The placeholder stays unexpanded, the same as before.

I am also adding a using for the VsPackage.UI namespace. A bare CodeRenderer could then become ambiguous, or at least hard to read, so I qualify it as Generators.Xsd.CodeRenderer. That keeps the stored ClassName pointing at the XSD renderer. Any other code that switches on the old enum members needs a look too, because the UI chooser code is already moving to the new names.

A test should build this attach info and check four things: the trigger is CustomTool, the ClassName equals the full name of the XSD CodeRenderer, the ItemElementName is AssemblyPath, and the Item is still the $(ReegeneratorDir) path.